The map HTML comes out broken on machines whose regional settings use a comma as the decimal separator. The map center latitude and longitude then appear as "52,37" instead of "52.37". The coordinates should always be written with a dot, whatever the system locale, so the map centers correctly everywhere.

MapHtmlBuilder puts the page together by joining fragments. It appends map.MapCenter.Lat and map.MapCenter.Lng using the plain ToString(). That call follows the current thread culture. In cultures such as German or French, a fractional coordinate turns into something like "48,85". In the generated script a comma probably reads as an argument separator or a syntax error, not a decimal point. So the center shifts or the map fails to load. The fix is to pass CultureInfo.InvariantCulture to both calls, so the output always uses a dot and no thousands grouping.

Setting the thread culture globally would also work. But it touches unrelated UI formatting, so I keep the change local to these calls. MapZoom is also formatted with plain ToString(). If it is an integer type that is probably fine, but I should check its type. The other numeric values that go into the HTML are worth a look too.

A test should build the HTML with the current culture set to de-DE and a center such as 48.85/2.35. It should then assert that the output contains those values with dots.